The game's music does not follow the stages. It should switch to the city track when the City1 background appears and to the space track when Space appears. The sensitivity slider in Settings should change how far a swipe turns the shield ring. Both need end-to-end tests that play the game, so the fixes stay fixed.

The test helper class can start play, find components by name, and check the log. It cannot yet win a wave, read the current track, or measure a swipe. To win a wave I can turn on every shield in ShieldOrientation.instance.ShieldList through ShieldController.instance.TurnOnShield, the same path a player triggers. Then I wait 3.7 seconds so the next wave is under way before the test asserts. For music, the clip name on the "Music" AudioSource is enough. For a swipe I read the angle of FullShield's up vector before and after a touch, drag and release. I fold the difference into the range -180 to 180 so that crossing the ±180° seam does not report a near-360° turn.

Two game fixes go with these helpers. UpdateMusic checks the child at childCount - 2, which ignores BackgroundController's counter. It should check the layer LevelUp is about to show. SensitivityController should write through UserControls.instance. The wave test should pin down that the song stays SuburbSong through six wins, becomes CitySong with City1 active after the seventh, and becomes SpaceSong with Space active after the twelfth. The settings test should pin down that a sensitivity of 8 turns the ring twice as far as 4 for the same swipe, with no errors logged.